On a Linux install, data paths like /home/clinic/GasMoData.gmd should yield the right file name and folder, just as Windows paths with backslashes do. The Language menu should list each available language, then the Add/Edit entry, with the current language shown in green.

The helpers getfname and getdatapath, which read the global gdatapos, probably look only for a backslash. On Mono, a path such as /home/clinic/pictures/logo.jpg would then come back whole, or as an empty folder, and anything built from that folder would break. I want both helpers to split on whichever separator comes last. That seems better than switching to the framework's Path functions, because on Linux those only understand the host's separator, and stored paths can come from either platform. The folder result must keep its trailing separator, because callers probably append file names directly to it.

For the menu, poplangout fills LanguageToolStripMenuItem and returns True when it succeeds, and greenlang colours the active language. The test should pin the exact item order: English first, then "&Add/Edit Language(s)". It should check that item 0 has ForeColor Color.Green, and it should dispose the form afterwards. A second test covers both path styles for getfname and the forward-slash case for getdatapath.